On Mono, pressing Export in the device panel or the call report fails instead of producing a file. A Windows machine without Excel falls back to writing CSV, and Mono should do the same, so users there can still export data.

Each plugin checks whether Excel is present by calling Type.GetTypeFromProgID("Excel.Application") and comparing the result with null. On Windows without Excel that call returns null, and the export code falls back to CSV. Mono does not return null here; it throws NotImplementedException. So the check itself blows up before the fallback can run. The device panel then shows ExportFailedInfo, and the report export probably just releases the query without writing anything.

I plan to wrap the lookup in each of the three presence checks (HistoryTrackPlugin, AdminSetPlugin, ReportingPlugin) and treat NotImplementedException as "no Excel". I am not checking the platform, and I am not catching every exception. A narrow catch keeps any other failure visible, and it matches exactly the case Mono produces. ReportingPlugin's existing comment says a registered but broken Excel install still counts as present, and this change leaves that as it is.

The tests need to pin down the following:
- In the device panel, btnExport writes the CSV file named by ExportFacade's ExportAsCSV file name, and that file contains the "2001\tPatrol 1\t" row. The test should delete the file first so a stale copy cannot pass.
- btnGenModel and the import from a sheet still fail with their own messages.
- In the report, with EnforceExportCsv set to 0, the export yields a CSV and no xls workbook.